The GPU tonemap filter's pin declarations refer to a pixel-format member named with an explicit little-endian suffix. Other filters are being moved to plain ffmpeg-style lowercase format names. This filter should use the same naming, so that its pins compile and stay consistent with the rest of the filter library.

Right now the filter declares a single input pin and a single output pin. Each accepts only ColorFormats.yuv420p10le, the one 10-bit planar YUV 4:2:0 format the doc comment describes. The ColorFormats enum members are being renamed across the library to lowercase names without an endianness suffix. The CPU tonemap filter is moving from rgb48le/rgba64le to rgb48/rgba64, and others from Rgb24 or Gray8 to rgb24 or gray. The old member here probably no longer resolves, so I switch both pins to yuv420p10. I keep the pins symmetric, as they are today, so the format passes through unchanged.

I am not changing what the filter accepts. It still declares exactly one format. The slice-threading setting and the doc comments stay as they are. The doc comment contrasting this filter with the CPU tonemap's 16-bit RGB formats still holds after the rename.

What I still need to check is whether yuv420p10 keeps the little-endian meaning everywhere format names are mapped back to ffmpeg strings for negotiation. A test should confirm that both pins report exactly yuv420p10 and that negotiation with a 10-bit source still succeeds.